Fish placed from saved maps face the wrong direction. Their rotation does not follow their velocity: a fish moving along (1, 1) is turned 90 degrees instead of 45. Map creation should orient each fish along its actual velocity heading, matching the other map loaders.

In CreateMap, each fish gets its position and scale from its model. Its z rotation is set to Mathf.Atan2 of velocity.y and velocity.x minus one, converted to degrees, plus the object's existing z rotation. That stray minus one shifts the x component, so the angle is not the velocity's direction. For velocity (1, 1) it yields Atan2(1, 0), which is 90 degrees instead of 45. A fish moving straight along +x with zero y would get Atan2(0, 0), which is 0 degrees, rather than the intended 0 by the right reason. The fix is to drop the offset and use the raw velocity components.

I'm not compensating for the offset elsewhere. The same expression appears in TestMapController and OfflineMap, and both need the identical correction. Otherwise the editor and runtime would disagree on orientation. A test should pin down that velocity (1, 1) adds 45 degrees to the prefab's original z angle.